The camera panning test in Level_Tests does not prove that panning stops at the map edge. Its middle-mouse drag jiggles back and forth over a small range, so the camera may never reach the right boundary. The test then only checks that the view does not pass the edge. The test should drive the camera to the right edge and confirm it stops exactly there. A redundant axis reset in the zoom section should also go.

Right now, after the arrow-key and zoom checks, the test presses mouse button 2 at (600, 400). It then alternates the mouse between x=600 and x=550 for ten frames, releases, and asserts that the screen's top-right world point has x no greater than CGlobal.Map_Size.xMax + 0.01f. The oscillation mostly cancels itself out, so the camera moves very little. That bound holds whether or not clamping works, and a camera that stopped short of the edge would pass too. I want two full drags instead. Each one presses at x=1000 and steps left by 100 down to x=0, one frame per step, then releases. Dragging left should push the view right, and two long drags should overshoot the map. Then I can require both that right_top.x stays within xMax + 0.01f and that it sits above xMax − 0.1f. That pins the camera against the edge instead of merely inside it. The drag distance probably depends on screen size and camera speed, so I repeat the drag rather than trusting a single pass to reach the edge.

Separately, in the zoom section, setting "Mouse ScrollWheel" to 0 right before setting it to 1 has no effect because no frame runs between the two calls. I will drop it. The reset to 0 after the 15 frames stays.